The exam UI form's code-behind is hard to read and partly misleading. Several comments describe the wrong thing: the call that wires up the DraftSight instance claims to set up a timer, and the note on the submitted-exam path says responses are reset. The border labels on the selected question button do not match the order the drawing call uses. Names are cryptic: a one-letter chart alias, a stray "1" suffix, a designer-default event handler name, a "ticks" variable that holds seconds. I want this tidied so the code says what it does, with no change in behaviour.

This is a readability pass over the exam form, and the rule I hold to is that nothing a user sees may change. Today the charting namespace is imported under the alias X. So the doughnut chart code reads X.SeriesChartType, X.DataPoint, X.Docking and X.ChartColorPalette, and none of those say where they come from. The profile manager field is called dsProfileManager1, though there is only one. The tab control's handler still carries the designer default name tabControl1_SelectedIndexChanged, while the control is tabControl_image. In the timer display, the value maxSeconds minus counter goes into a variable named ticks, but it is seconds remaining, as the comment above it says.

Several comments are wrong. The constructor says initialize sets up the timer and assigns the DraftSight instance. In fact initialize stores App, gets the profile manager, creates strtCoreCls, shows label6 and sets tooltips. That is why the note above it warns that InitializeSettings must come after it. For the submitted exam, the call to EvaluateSubmitParameter is described as resetting responses. I am rewording that to say it restores the session and folders of the submitted exam, and I should check that against StartCoreCls before I commit the wording. Other comments no longer describe the code next to them: the upload and reset note above the uninstall check, the "caption label" note on lbl_Path, and the validation prompt in the summary branch. Those just go. In the radio button paint handler, ControlPaint.DrawBorder takes its sides in the order left, top, right, bottom, but the labels say top, left. All four argument sets are the same, black at width 3 and solid, so only the labels need fixing.

I rename rather than add wrapper code or XML docs, because the cost here is misreading, not missing features. Renaming the alias to Charting instead of deleting it keeps the lines short and still avoids clashes with System.Drawing types. I keep the field private and just drop the suffix. I rename the handler to match its control, which means the designer file must change too. Its SelectedIndexChanged subscription refers to the old method name and would fail to compile otherwise. I also need to look for any other reference to the old handler name.

There are also a few small redundancies that have the same result either way. rbtn.Text.ToString() becomes rbtn.Text. The ternary "== submitted ? true : false" becomes the comparison itself. In OpenImageDialog the extra alias pi for picBox goes, and the null check and image access use picBox directly. In GetAllRadioButtons the ToList then ToArray step becomes a single ToArray. The string-order OrderBy after it stays as it is, along with its comment that "10" sorts before "2" and UpdateRadioButtons fixes the order later. Making that sort numeric would be a change in behaviour, and it does not belong in this pass.

For edge cases, the timer still clamps negative remaining time to zero before splitting it into minutes and seconds, so the labels read 00:00 once counter passes maxSeconds. The colour thresholds after it are unchanged. int.Parse still throws on non-numeric text, just as before. The null guard in OpenImageDialog still checks the control before its Image.

There is little logic to test, so the checks are mainly a build plus a quick manual run. The project must compile with the renamed handler wired in the designer. Switching image tabs should still set lbl_img to the selected tab's text. The summary chart should still draw a doughnut with the legend docked left and the per-status colours. The timer label should read "Time: 05:00 Min Left" when counter is 300 below maxSeconds. A checked question button should still get a 3-pixel black border on all sides. Reopening a submitted exam should still show the time taken.